The hangar tests build their own copies of the scenes they need. That includes a reflection-based helper that lays a window's component tree with faded-out children. Meanwhile the host program lays the same scenes for real through its shared scene-building code. So there are two copies of the wiring, and they can drift. The outfitting window and its neighbours exist only in ad-hoc test setup. The hangar tests should lay their windows through the same shared scene code the host uses. Then what the tests exercise matches what the program actually builds.

Right now this partial of HangarTests has a private Lay<T> and a recursive Wire. Wire makes a GameObject per component under a CanvasGroup with alpha 0. It gives a UIDescriptionLoader its name as the description code. It then walks the public instance fields the game's assembly declares, up the base-type chain. For each null field of a game component type it wires a child, or sets an empty array for array fields, and it stops below depth 3. Lay calls Wire and then runs Placeholders.Fill on the result. The tests also use an Add helper from elsewhere in the partial class. The other partial has its own LayFirstScene, which duplicates what the shared Scenes class does for the host.

The problem is duplication. Scenes already lays the first scene and the hangar for the program. It now also needs this same reflection wiring for the outfitting window it is about to lay: UIOutfitting, its item info panels with radial gauges, UIStore and UISpriteIconCollection. Keeping Lay and Wire in the test would mean a second copy of them in Scenes. So I'm moving both into Scenes. Lay becomes public so the tests can call Scenes.Lay and Scenes.Add. Wire stays private there and uses System.Type, since that file doesn't import System. This file then drops its System.Reflection import.

I could instead leave the helpers in the test and have Scenes reach into the test assembly. That points the dependency the wrong way, because the host program would rely on test code. The alternative of copying the helpers into Scenes is the drift I want to avoid. The behaviour needs to move unchanged: the alpha-0 CanvasGroup, the description code, the depth cap, empty arrays and the final Placeholders.Fill. The existing assertions on labels reading "value" and on Alpha rely on exactly that layout.

Edge cases need a look. The hangar scene that Scenes lays now includes the outfitting window, which brings a camera tagged MainCamera and a UISpriteIconCollection. The second test here still adds its own UISpriteIconCollection under "menu-hangar". It also lays a HangarShipBuilder whose mount comes from HangarManager, which may assume a particular main camera. I'll need to check that duplicate singletons or a second MainCamera don't break those tests. On the other side, the fixture now lays the first scene through Scenes.LayFirstScene and disables ApplicationManager. Its Dispose unhooks Scenes.Lay from sceneLoaded, so that hook must really be subscribed somewhere, probably inside LayFirstScene.

The tests should keep pinning what they already do. Once laid, the player statistics show the user's credits instead of the placeholder. The ships menu lists exactly one action button for the sparrow ship. Elements fade in according to their CanvasGroup alpha. If all of that passes through the shared helpers, the tests are exercising the same wiring the host program builds.